The framework fault suite covers only part of the failures the framework can hit. It has nothing for these: a save that fails and wipes the last good prefs file; a save racing with writes on another thread; highscores going unreadable during a refresh; a zero refresh interval that keeps auto-refreshing; analytics events lost when flushes overlap or when two events share a name; an interstitial with no ad unit ID that still tries to show; a reloaded scene's popup not replacing the old one; and a scene with no preload list that takes over preloading from its loader. Each needs a test that fails while the fault is present. The game tests also need to seed other players on the server.

The suite already has a helper that seeds another player straight through the server's identify and score-submit API, and a class for checks that must start from a fresh app domain. Two of the new checks depend on static state: DalrilinScene.Progress and whether AdMobInterstitial has been initialised. Earlier tests in the same process would have set both, so I run these in a new domain. I build a small helper that creates the domain from the current setup information, unwraps a MarshalByRefObject in it, calls a method that returns a string, and unloads the domain in a finally block. A string crosses the domain boundary without trouble, so each check packs its result into one, such as "1 True" or "True False".

For prefs, one check saves a good int, then stores an anonymous-type object that probably cannot be serialised, and saves again. After a reload the int must still be 5 and the object must be null. That pins down that a failed save leaves the last file whole. The other prefs check starts a background thread that calls Save 300 times while the main thread keeps writing to one int key. It asserts that nothing containing "Exception" is logged. The test states the outcome only. It says nothing about how the framework guards its collections.

For highscores, one check waits for the endless position, calls Refresh, and waits until the endless player position is above zero and "endless request: OK." is logged. So no mode is emptied while a refresh runs. The other sets refreshInterval to 0, sets timeScale to 1000 and steps 400 frames with short sleeps, then asserts no "request: OK." was logged. The finally block must restore the interval to 3600 and the time scale to 1, or later tests inherit a fast clock.

For analytics, I freeze time and flush one event. Before that flush finishes, I log a second event, point apiURL at a closed URL and flush again, then restore the URL. Once both "Logged." and "Failed to send event data" have appeared, I log two events with the same name and different parameter values, and flush twice. I then parse the server's XML. It must hold the second event and both values of the twin event, in order. apiURL and the time scale are restored in finally again.

The interstitial check initialises with an empty ID and calls Show. It requires "Missing Ad Unit ID" to be logged and "show()" not to be. The popup check registers a scene that makes a popup, loads it twice, hides the popup by name, and runs a little over half a second. No popup with that name may be left, so the new popup has to answer to its name. The scene check registers an empty scene, a listed scene, and a loader that preloads the listed one. After a few frames, Progress must be 1 and the listed object must exist. A scene with no list that wakes first must not take over the loader's preload.

A game-side test seeds two players in classic mode and needs this same helper. So I change Seed from private to internal rather than copy it. That test's checks on ranking rows live in its own file.